Singleton lookups across the game scripts are spelled out as QUARENEXBaseMonoBehaviour<CannonFireController>.Instance and similar. That makes simple checks hard to read and easy to get wrong. Each controller's singleton should be reached through its own class name instead, with behaviour unchanged.

In MoveTowardsObstacle, when moveTowards is null or stringifies to "null", the code checks that _rigidBody and the cannon singleton exist. It then measures the distance from the cannon to the rigidbody. Under 50 units, the body is pushed back and marked as reversing. Every access goes through the long generic form QUARENEXBaseMonoBehaviour<CannonFireController>.Instance. I read that as the static Instance inherited from the generic base, so CannonFireController.Instance should resolve to the same static member. That assumes CannonFireController derives from QUARENEXBaseMonoBehaviour<CannonFireController> and declares no Instance of its own that would hide the base one, which I still need to confirm.

I'm keeping this edit to a rename with the same null check, the same distance expression and the same threshold. The same cleanup goes into FireTestController, BonusPlayTarget, CameraResumeShot, StartHoleCamera and AdController, so the codebase reads one way. There is no logic to test. The check is that it compiles and that the near-cannon reversing and the cannon-pinning to shootPosition still behave as before.